The history and pairing tests for security cards (KZ) check too little. The history test opens the comparison page through a hand-built address with fixed group and type values. It compares a card with itself and only checks that the page loads and shows the name. It never proves that the history tab lists real versions or that the page it opens shows two different states. The pairing test only checks that the cancelled card becomes "Spárovaná". It never checks that the replacement card refers back to it. Both tests should check what a user actually sees.

Today the history test creates one card and builds the KZ_Historie.aspx query string itself. It passes the same id as both KartaZajisteniId and KartaZajisteniIdOld and hard-codes SkupinaZajisteni=8 and TypZajisteni=2203. It then checks status 200, the "kz_historie" marker, and the card name. That only proves the page renders when given parameters that I chose. It says nothing about whether the card's history tab offers a correct link, or whether two real versions are compared.

To get real versions I need the card to change state. I keep the browser returned by NewCard and read txtKodZajisteni from it. I reload the card frame (KZ_Zalozky.ascx with KodUloha=KZ and the card id) and click btnOverit, then reload it again and click btnZneplatnit. I reload before each click so each action starts from a fresh form. I expect these two steps to leave the card with at least two listed versions. The assertions look for "kod / 1" and "kod / 2" on the tab, which I take to be the code-plus-version-number format the list uses.

Next I follow lnkHistorie, and I take the dialog address from the page instead of building it. The tab opens the comparison through showModalDialog('/app/...'), so a regex over the body pulls the relative path after the leading slash, which is the form KzBrowser.Get expects. The script sits inside an HTML attribute, so quotes and ampersands are probably entity-encoded. I run WebUtility.HtmlDecode on the body before matching, and that needs a using for System.Net. If the markup changes, the regex yields an empty group and Get loads the wrong page. The later assertions would then fail clearly rather than pass by accident.

The comparison page should show the two states side by side. I assert that the rendered inputs carry value="Zneplatněná ověřená" and value="Ověřená". Matching the value attribute, not the bare word, keeps "Ověřená" from matching inside the longer state. It also ties the check to the state fields rather than to stray text. Keeping the 200 check costs nothing. The old "kz_historie" and name checks go, because the state values are a stronger signal. The test name changes to say it covers both the tab listing and the comparison page.

In the pairing test I keep both created browsers so I know each card's id and code: the cancelled card's id and code, and the replacement's id and code. The dialog flow stays the same: search by the replacement's code, open it, pick it, then pair and confirm. Afterwards I load the cancelled card as before, and also the replacement card. Pairing should be visible from both sides. The replacement card's text should contain the cancelled card's code, while the existing "Spárovaná" state check on the cancelled card stays.

No production code needs to change for this. Other tests in the file that build history addresses by hand might deserve the same treatment, but that still needs a look. The tests should pin down the following: the tab lists numbered versions after verify and invalidate, the link the tab emits opens a comparison showing the earlier and later states, and pairing links the two cards in both directions.